In the Hutch's builder-matching loop, the local that holds the structure being upgraded has a cryptic name, `dems`. It is hard to tell what it holds at a glance. The name should describe its role so the loop reads plainly. Behavior must stay exactly the same.

The loop in DEObject_Hutch goes through every world object by index. It casts each one to DEObject_Structure and, if the cast succeeds and `upgrading` is set, scans wnb_allBuilders for a builder whose targetObject is that structure. The scan stops at the first null entry or the end of the array. The local holding the cast is named `dems`, which says nothing about what it is. Other places with similar opaque locals (`fdv`, `titemData`, `osf`) are getting descriptive names too, so this one should follow.

I rename it to `structure`, which matches the cast type and how it is used. This is purely a rename: the null check, the `upgrading` condition, the identity comparison against `builder.targetObject`, and the break on a match all stay the same. The variable is local to the loop body, so no other code is affected. There is no new behavior for a test to pin down. It only has to compile and the existing behavior has to hold.